In the loading screen's start-up code, the local that holds the chosen loading tip is named `num`, which says nothing about its role. It should read as the tip's id, so the random pick and the teach-step overrides are easy to follow. Behaviour must stay exactly the same.

The method schedules `ChangeScene` through `Invoke`, then picks a number with `Random.Range(1, 13)`. The existing comment notes that the integer overload excludes its upper bound, so the range is 1 to 12. The number is forced to 1 when `GameInfo.GetTeachStep()` returns 2 and to 2 when it returns 3. It is then passed to `getLoadingTips<int>` with `LoadingTipsType.ID`, and the result fills `loadingTipsLabel`. The generic name `num` hides that this value is a tip id. The same kind of cleanup is going on elsewhere: `go2` in the level UI controller and `i`/`j` in the switch button are getting names that say what they hold.

I am renaming the local to `tipId` and keeping everything else as it is. That means the range bounds, the two teach-step overrides, the lookup type and the sound call all stay unchanged. The comment already describes tip ids, so it fits the new name and needs no edit. The variable is local, so nothing outside this method refers to it. There is no behaviour to test beyond checking that the scene compiles and still shows a tip, with teach steps 2 and 3 showing tips 1 and 2.